The workflow business-logic classes still pass the old upper-case RecordStatus members (ALL, ACTIVE, INACTIVE). These member names are being renamed to Pascal case across the core library. The workflow code needs to compile and keep returning every record against the renamed enum.

Right now the workflow business-logic methods call `SelectAll(RecordStatus.ALL)`. One case is the template-field getter. Another is `GetAllFieldvalue`, which ignores its `_status` parameter and always asks for all records. Once RecordStatus exposes `All`, `Active` and `Inactive` instead, every one of these references breaks. I only want to switch these call sites to `RecordStatus.All`. I am not going to start honouring the ignored status argument. The comments say outright that it is ignored, and changing what the methods return belongs in a separate task. The data layer compares against the same members, for example the branches in `WFTemplate.SelectAll`. Those comparisons have to move to the new names too, or a branch fails to compile.

Several sibling classes need the same one-word edit: modify-actor, template evidence, stage-actions-employee and stages. The `WFTemplate` data class also gains `Activate`/`Deactivate` stubs that throw `NotSupportedException`. That is probably to satisfy an interface that grew, which I still need to confirm. I also need to search for any remaining upper-case uses. A test should check that each getter still returns every row regardless of the status it is given, and that `WFTemplate.SelectAll` still applies the active/inactive filter for `Active` and `Inactive`.